Several UI tests point GAME_SERVER at an unreachable local address and then clear it to null afterwards instead of restoring what it was. Later tests in the same run can lose a configured server. Every such test should put the previous value back, using one consistent pattern.

In the free-coins screen test, GAME_SERVER is set to a dead local address, the video-play button is tapped, the engine runs for 0.5 seconds, and a finally block sets the variable to null. A run that had a real server configured loses it for every test after this one. The economy test does the same. The ladder and collection tests already save and restore the value, but each writes its own try/finally. SettingsSdkTests already has a private WithServer(server, body) helper that captures the old value before setting the new one. It probably restores that value after the body runs. I make it internal and call it from all four places. That gives one correct save-and-restore path instead of four copies, and I don't need a new shared fixture.

If the variable was unset to begin with, restoring puts back null, so that case behaves as before. A throwing body should still get the old value back, which I expect the helper's finally to handle. I switch the free-coins tap to MenuTests.TapAndWait, as the economy test does, in place of Tap plus a fixed 0.5 seconds. I still need to confirm that it advances the engine far enough for the reward to land. The existing checks must keep passing: gold + 6001, the coins_value label, and zero exceptions. Ideally I also check that GAME_SERVER matches its earlier value afterwards.